The first-run funnel can save its state out of order when two steps are marked from different threads at once. An older snapshot can overwrite a newer one, so a recorded step such as client_found can be lost from the persisted funnel. Each save should reflect the steps in the order they were added.

Right now FirstRunFunnel.Mark adds the step to _state.Steps and takes its order inside the lock, but it calls _save() only after the lock is released. Two threads can each add a step and then race to save. The save carrying only "launch" may finish after the one carrying "launch,client_found" and overwrite it. The fix is to move _save() inside the lock so that adding a step and saving it happen as one unit. Consent checking and tracking stay outside the lock, so telemetry never blocks other callers.

The test pins down this ordering. It uses a save callback that, during the first save, starts a second Mark on another thread and waits up to 200 ms for it. With the lock held, that second Mark has to wait, so the saved snapshots come out as "launch" and then "launch,client_found", and never in reverse.